The wizard pages still use the old message API: the type names COM01_MESSAGE_TYPE, GpsStatus and GsmEnable, and the Params property. The shared messages library now uses Main, GPS, GSM and SMS types and a Parameters property. The pages must use the new names so the project builds and the bindings keep working.

This page looks up the first COM01 message with FindFirstByType(ConfigMessageType.COM01_MESSAGE_TYPE). It binds only when that message has exactly nine parameters. It clears the user name text box's bindings and binds "Text" to the parameter at COM01Params.COM01_USERNAME_INDEX through its "Value". The messages library has renamed the type to ConfigMessageType.Main and the collection to Parameters, so this code no longer fits the API. Sibling pages move the same way: the device-name page goes from ConfigurationParams to Main, the GPS pages to GPS, and the GSM and SMS pages to GSM and SMS.

I am only renaming. The nine-parameter guard, the clear-before-add that keeps repeated calls from throwing, and the username index all stay as they are. I am not adding any fallback for other counts. One thing still needs a look: whether Main matches both the old COM01 type and ConfigurationParams, since both now map to it. A test should check that a Main message with nine parameters binds the username, that any other count leaves the box untouched, and that calling the method twice does not throw.